The routine that reads the attributes file from a decompressed firmware package tracks validation failures in a local variable named `uploadFlag`. The name reads like an instruction to upload, but it is actually set when the firmware entries are invalid or missing, and the function then returns false. This misleads anyone reading or maintaining the check. The surrounding firmware-update code already uses the name `fwErrorFlg` for the same idea, so the naming should agree across the tool. A "not registered" log call also wraps a fixed message in a pointless format call. Behaviour must not change.

The method opens the attributes file with a StreamReader and walks its lines. It raises `uploadFlag` in four cases. A line is neither "A" nor "B", and the loop breaks there. The sensor F/W line is empty. A named sensor or wireless F/W file is missing from `decompressPath`. An entry has fewer than two comma-separated elements, so there is no version. At the end the method returns false if the flag is set, or if both `sensorFW` and `wirelessFW` are empty. So the flag means "F/W validation failed", and "upload" says the opposite. The check elsewhere that uses `fwErrorFlg` probably plays the same role, which makes it the natural name to reuse here.

The fix is a pure rename to `fwErrorFlg` at the declaration, at every assignment and in the final condition. I could invert it to something like `fwValid` instead, but that would mean flipping every assignment and the final test. That adds risk for no gain and would break the parallel with the other method. The log call for an unregistered sensor F/W file passes a literal with no placeholders through `string.Format`. I pass the string directly. The output is identical because the text has no braces. The other log calls really format a path, so they stay as they are.

I leave the `== true` comparison and the odd `sensorVirsion`/`wirelessVirsion` spellings alone to keep the change narrow. The rename has to reach every use, or the build fails, which is a useful safety net. The tests I would want are packages that hit each failure path and one valid package. They should show the method still returns false for each failure and true for the valid one, and that the log text is unchanged.